Printing the A105070 report currently includes detail rows that the user has deleted in the grid but not yet saved, so they still appear on the printout. Main rows already drop deleted entries. The detail section should do the same, showing only rows not marked Deleted, so the printout matches what the user sees.

In the print path, the main list listCellrdgM_SB_SDSNBA105070 is built from the grid's DataSource with rows whose BES equals BaseEntityState.Deleted filtered out. The detail list listCellrdgM_SB_SDSNBA105070MX, though, takes rdgM_SB_SDSNBA105070MX.DataSource as it is. Rows the user removed stay in the collection, probably flagged Deleted until save, so they are probably copied into dsA105070MX and printed. The lists are treated inconsistently.

I'll apply the same Where filter on BES to the detail source and call ToList. That gives a fresh list, so the code that fills the print table can't change the grid's own collection. The main list goes through an odd "as List" cast. The detail DataSource is already typed as List<M_SB_SDSNBA105070MXEntity>, since it was assigned directly, so plain ToList fits and no cast is needed. Edge case: if every detail row is deleted, the list comes out empty, and the print-table code will still need to cope with that. A test should mark one detail row Deleted, print, and check that only the remaining rows reach the MX data table.